The certificate and HE reports no longer pick up some results from the simulation output. Photovoltaic generators (both DC and AC) and the supplementary ideal-loads heating and cooling systems are looked up in the ESO results by a reporting frequency the simulations probably no longer produce. So generator energy can't be read, and supplementary systems can silently drop out of the report. These values should come from the monthly series, which the rest of the reporting now reads too. Then renewable self-consumption and supplementary systems appear correctly in the generated documentation.

Today the renewable section filters `Eso.Results` for "Generator Produced DC Electricity Energy" and "Generator Produced AC Electricity Energy" with `Frequencies.Hourly`. It then calls `generated.First(...)` per generator and takes `.Total()`. The supplementary-systems section filters "Zone Ideal Loads Supply Air Total Heating Energy" and "...Cooling Energy" the same way, also hourly. If no hourly series exists for these report types, `First` throws for every generator. The supplementary loops then find nothing, so no supplementary generator is listed.

The related code in other files is moving from `Frequencies.Annual` to `Frequencies.Monthly`: hot water energy, district meters, interior lights and ideal-loads cooling. That points to monthly being the frequency the output reliably carries, so the simplest consistent fix is to read monthly here too. I'm not switching to `GetRunPeriod()` as the collector does for sensible loads. Monthly series keep the same `.Total()` semantics for generator energy, since the sum over the year is identical whatever the granularity, and they match the rest of the reporting.

One behaviour does shift. The supplementary check uses `Any(r => r > KWHtoCountSUPLEMENTAL)`. With monthly values it now tests whether some month exceeds the threshold, not some hour. Monthly sums are larger, so a zone with small scattered loads is more likely to count as having a supplementary system. The comment saying "some hour exceeds the threshold" will no longer describe what the code does, and I should check whether the threshold value still makes sense per month. Also, if the monthly generator series is missing for a named generator, `First` still throws. That case is worth confirming against the output definitions the model generation writes.

A test should simulate a dwelling with PV and supplementary systems and run `XMLCollector.Generar`. It should then assert that each generator gets a non-zero `EnergiaGeneradaAutoconsumida`. It should also assert that the supplementary heating and cooling generators appear whenever the ideal-loads series carry energy above the threshold.